Several inputs in the banner editor cause trouble instead of being handled. Clicking the main banner button when the link box holds something that is not an absolute URL, such as "no url", should quietly do nothing. Number boxes that receive a value too large for an integer, such as 12345678901 in the height box or in a static-position box, should be cut to the limit or shown as an error, not fail. A decimal speed such as 1.25 should be kept as typed. The editor tests should cover all of these cases.

Right now click_url builds a Uri straight from tb_url.Text and navigates to it, so any text that is not a valid absolute address makes the constructor throw from inside a click handler. The number checks have a similar weakness. Both check_input and the static-position validation first accept only strings of plain digits, then call int.Parse on them. A string like "12345678901" passes the digit regex but does not fit in an int, so parsing it fails when it should either cut the value or report an error. The limit check in check_input also parses only the digit-only tb_check, so a decimal field such as tb_spd_move is not compared by its real value.

For the fix, I use Uri.TryCreate with UriKind.Absolute and navigate only when it succeeds. That is simpler than catching exceptions, and it makes "not a link" a normal case. For the numbers, I switch those comparisons to double.Parse. The regex has already ruled out signs and blanks, and a double holds any run of digits well enough to compare against limits like 9999 or 99. For the "cut to limit" check I parse "0" + tmp.Text. That way a decimal field is compared with its fraction included, and input like "." or ".5" still parses. The error messages and the cutting behaviour stay the same. Only the parsing changes.

There are edge cases to keep in mind. 12345678901 in tb_size_height should end up as "9999", just as 100000 does in the width box. 1.25 in tb_spd_move is under its limit and must not be rewritten. A huge value in bnr0/tb_static1 should give the existing "1以上、2以下" error rather than crash. The other files touched alongside this (the static duplicate check, the save guard and the load dialog) are separate fixes, and I leave their tests to DialogTests.

In EditorTests I extend three existing tests rather than adding new ones. In the link test, after the first click with the real URL, I type "no url" into bnr0/tb_url and click bnr0/btn_main again, then continue with the image source. The assertion that the output ends with a navigate to the valid address shows that the bad click did nothing and that the good one still works. The limit test also types the oversized height and the decimal speed, and it asserts "9999", "9999", "1.25" and "99". The static test types a valid 1 and 2 first, then overwrites tb_static1 with the oversized number, so the asserted error message comes from the overflow path.